The adventure-mode tests leave several paths unchecked. A draggable piece marked to glint is never counted among the scene's glint spots. The hint button is only tested against scene hints and the default hint, so it is never shown that an inventory-driven hint wins while the matching item is held, that a global hint tied to the current level is used, or that the path hint particle appears when no hint is left. The quest test also leaves the loaded quest id in static state, and that leaks into the dungeon quest tests that run after it. All of this should be covered.

Today the scene-start test builds a root with hotspots and a `ScreenToInventory` key, then asserts that `DBGameGlobal.glintSpots` holds 2 entries. Nothing tests a `Dragger` with `glint` set. I'll add a "Handle" dragger with `glint = true` next to the key and expect 3. That pins down that glint registration does not depend on the component being a hotspot or an inventory pickup. If the count comes back as 2, registration has a real gap and I should look at it rather than loosen the assertion.

The hint test is the larger piece. At the moment it starts HintNav and watches the camera pan toward the lamp. After the lamp is destroyed it expects the scene text hint "A small key would open this.", then clears `SceneHints` and expects the default global string. I want the priority order between those steps covered. I'll register an `InventoryHint` on the level's `HintSystem` that is conditioned on `I.Small_key`, with `Deplete = false`, and build an inventory bar. When the key is added and one step has passed, `nav.Begin()` should show "A battery would fit here." Once the key is removed, the scene hint should come back. With `Deplete = false` the hint stays available, so the removal is what brings the scene hint back, and the test shows that the hint follows the inventory state rather than being used up.

Next I'll check global hints. With scene hints cleared, I'll add a `GlobalHint` to `DBGameGlobal.HintSettings.OtherHints` with an empty `ConditionHelper`. Its `RelevantLevels` will contain `GlobalSceneController.LoadedParentScene`, and I'll expect "The net could be used here." Then I'll clear `OtherHints` and expect the existing default "catch the fireflies" text. I run five seconds before that last `Begin`, probably so HintNav's readiness timer has recharged after the hints fired in quick succession. I still need to confirm how long the recharge is. Because the default hint means nothing specific remains, I also want the traversal particle checked. I'll add an exit `HotSpot` to "Hall" so there is somewhere to point. After a short run I'll assert that a "PathHint(Clone)" object exists, which means `TraversalHintParticle` really gets instantiated.

The lamp now gets `Inventory = I.Valve`. It is probably used as a target for the hidden-object or pickup hint, and an unset item could be skipped or behave oddly in the hint search once the bar exists. Giving it a distinct item also keeps it from matching the `Small_key` condition. The exit hotspot's scale of 2000 is meant to make it easy to find. I should make sure it does not shift the earlier camera-pan assertion, which expects the camera to have moved past x 100 toward the lamp.

For the quest test, `map.LoadADungeon(7)` leaves `QuestLoader`'s private static `_CurrentQuestID` set. A real restart would clear it, but the test process does not, and the new dungeon quest tests probably read that id once and trust it. Adding a reset hook to `QuestLoader` only for tests would change shipped code. Setting the field to -1 through reflection keeps the workaround inside the test, and I'll leave a comment saying why. This needs `BindingFlags`, so I have to check that System.Reflection is in the file's usings.

Each new assertion should fail alone if the behavior it covers regresses: the glint count, inventory hint precedence and how it reverts, the level-scoped global hint, the path particle, and test isolation for the quest id.